Form4's File > Save Images menu item has no test, so a broken save there would go unnoticed. The Form4 test should confirm that each of the test page's images ends up, complete, in the folder the user picks.

Form4Tests works through the window's menus. It checks bookmarking, then View Page Source, and never touches SaveImagesToolStripMenuItem. The browsing tests already drive the same command on the main window with AnswerFolderDialog. They are moving to a shared check that the folder holds exactly img1.jpg through img3.jpg and that each file's bytes equal PageServer.Png. That check matches the page server, which now serves three images with a Content-Length. I will reuse both helpers from BrowsingTests and not repeat the assertions, so both windows are held to the same naming and whole-file rule. I still need to look at whether Form4's handler shares code with the main window's or has its own copy.

The folder dialog is modal, so the answer has to be queued before PerformClick. Otherwise the click blocks. I will make a fresh directory under the temp path, named with a Guid so parallel or repeated runs cannot collide, and delete it recursively afterwards. The check sits after the bookmark step and before View Page Source, so Form4 still has the test page loaded. The test should pin down the exact file names and exact bytes, so that a missing or cut-off image fails it.